The demo program that plays a session against the mod prints narration lines like "Job 1: …", "Jobs 2 and 3: …" and "Job 8: …". Those numbers refer to an internal list of jobs the plug-in was meant to do. Someone reading the output has no such list, so the labels mean nothing to them. The narration should describe what happens in play, in plain words, with no job numbering. The test suite should use play-centred naming too, so the project no longer speaks in terms of numbered jobs.

The demo script builds a small world. It spawns a Lox and loads LoxLorax.dll as a BepInEx plug-in onto a "BepInEx_Manager" object. It then walks through a scripted session: more spawns, an Attack animation, editing the settings file and calling Config.Reload, pressing F8 twice, deaths and remote ragdolls arriving, and finally destroying the manager. Each stage begins with a Console.WriteLine header. Most of these headers start with a job label: "Job 1", "Jobs 2 and 3", "Job 4", "Job 5", "Jobs 6 and 7", "Job 8".

Those numbers come from a planning breakdown, not from anything the user sees. The sentence after each label already says what is happening, for example "the player presses F8, then F8 again." So the prefix adds nothing, and it suggests there is a reference list that readers cannot find. It also ties the narration to one numbering: if a stage is reordered or split, the labels go stale.

The simplest fix is to drop the prefix from each header and capitalise the first word of what remains. I considered turning the numbers into step numbers instead. That would still break whenever a stage is inserted, and the printed sentences read fine on their own. I also considered shifting the headers into the Look and Settings helpers, but that would change how the output is structured for no gain. Only the header text changes. Spawn positions, the Run timings, the config line replacements and the printed values stay exactly as they are.

The test class has the same vocabulary problem: it is called JobTests. It should become PlayTests, which describes the scripted play the tests check, in keeping with the new narration. The test method names, such as LoadingBindsEverySettingPatchesAndReplacesLoxAlreadyInTheWorld, are already descriptive, so only the class name needs to change. The file holding that class probably gets renamed to match. I should also search the project for other "Job" wording, such as a README or comments, that points at the old numbering. I haven't checked those yet.

One edge case: if anything compares the demo's console output against a saved transcript, that expected text must change with it. It's worth checking whether a snapshot or golden file exists. Nothing else in the script keys off these strings.

For tests, the behaviour itself does not change, so the existing facts in the renamed class should keep passing unchanged. After the change, running the demo should show each stage header as a plain sentence. A simple check that no printed line begins with "Job" would guard against the numbering creeping back in.